When rendering a slide frame throws an exception in the slideshow, the error is logged but the slide is never marked complete. Anything waiting for the slide to finish can hang indefinitely. A rendering failure should still let the slideshow move on instead of stalling.

In the animation timer handler, each frame renders inside a try block. On success it increments m_nCurFrame and restarts timerAnimate. If rendering throws, the catch only logs the exception. The timer is not restarted, so no further frames come. The completion branch that presumably sets m_eventSlideCompleted is never reached, and whoever waits on that event is stuck. An earlier method has a similar catch that only logs, and it probably has the same problem.

I could restart the timer in the catch and keep trying frames, but a persistent render fault would just throw on every tick. Signalling m_eventSlideCompleted in both catch blocks is simpler: it ends the slide and lets the show advance. I'll update the comment to say the slide is marked complete on failure. A test should force a render exception and check that the completion event is set and that the timer is not restarted.